In Tile.FindNeighbours, the working names are hard to read: the collected list is called "la", and the target point is built through the throwaway locals "_x" and "_y". This makes the neighbour lookup harder to follow. It should read clearly, and its behaviour must not change.

FindNeighbours walks each offset in NeighbourShift and adds X and Y to get a target Point. If Board has a tile at that key, it adds that tile to a local list, then assigns the list to AllNeighbours. The logic is fine. The trouble is the names: "la" says nothing about its contents, and "_x"/"_y" exist only to feed the Point constructor. I'll rename the list to "neighbours" and build the Point inline from X + shift.X and Y + shift.Y. Keeping a descriptive local is better than inlining everything, because the Board lookup still needs the target twice.

This is a pure rename and inline. Nothing outside the method needs to change. A test should fix the current behaviour. A tile on a board edge should get only the neighbours that exist in the dictionary, in NeighbourShift order. An isolated tile should end up with an empty AllNeighbours.